The deck editor, card collection, deck manager and relic picker cannot be driven by real pointer clicks. Their buttons, filter buttons and toggles, and the name screen's tabs are not laid out where a pointer can reach them. Cards and panels cover each other, and titles or cost labels catch clicks meant for what lies underneath. A card's hit area does not match the card. Every control should be drawn on screen, clear of the cards and in a sensible stacking order, so that clicking where it is drawn reaches it. Tests can then click the way a player does instead of calling handlers directly.

Today the shaping code sets up these scenes but never places most of their controls. The editor's name, export, import, clear, snapshot, help and page buttons, the filters' group buttons and toggles, the Back panel's three labelled clicks, the art selector's tabs and its OK and Cancel buttons are left wherever they start. That is probably on top of one another or under the collection's cards. The only layering is the deck strip, which gets its own Canvas and GraphicRaycaster with no sort order. The tests could still pass by calling `Click` or `OnPointerClick` directly, but I want them to click with the pointer at the place a part is drawn, through `PlayMenuTests.OnTheScreen`. Once they do that, every hidden or covered control becomes a failure.

So I need a single way to lay parts out in rows. I'll add a helper that positions parts in a row about an offset from the middle of a screen or panel transform, 70 apart and scaled to 0.6 like a toolbar. A part with no Graphic of its own gets an Image, because otherwise nothing under the pointer would take the raycast. A filter-rows helper uses it to put the group buttons and toggles in one row and all the gem, cost, type and rarity buttons in a row below. The collection view reuses both for its scroll and auto-unmake buttons. The deck manager's buttons go below its carousel. The relic picker's OK and Cancel go where the editor's Back panel buttons sit.

Placement alone won't fix the stacking, because the editor's parts share one canvas. I'll generalise the strip's canvas into a helper that reuses or adds a Canvas, copies the scene canvas's render mode and camera, overrides sorting with an order, and adds a raycaster. The strip gets order 1. The filters' popup and the crafting tooltips button panel get 2. The Back panel gets 3 so it sits in front of everything. In the collection scene I only do this when the canvas is drawn by a camera, so I'll use what `DrawnByCamera` gives back. Making room matters too. The vertical layout's collection moves down and shrinks below the button rows, its card scale drops to 58 so it shows two rows of eight, and the collection scroll view's top edge comes down by 360.

Several things swallow clicks that belong to something else. The gallery's title and artist name stop being raycast targets. On an editor card, only `Touchable` takes the pointer, and it is sized to `CardSize`. The collider takes `CardSize` whole, which probably carries the thickness too, instead of a fixed depth of 1. The card info panel's and crafting panel's backgrounds move to first sibling so they draw and hit behind their buttons. The crafting panel's cost labels and icons stop taking the pointer. Its make, wild, mythril and unmake parts line up in a row with the variant arrows above.

The crafting panel and its button panel also need to start hidden, so they don't cover the collection before a card is zoomed. The Back panel's buttons sit in the middle of the screen. The name screen's row lies over the filter buttons, which is acceptable only while the name screen is shown.

The tests should click every control through the pointer at its drawn place. They should pick a card that is fully in view before middle-clicking it, and wait until a zoomed card has fully unzoomed before pressing Back. For the art selector, they should compare its deck arts ordered by on-screen x, since the assertion should follow what the player sees rather than the hierarchy order.